The attachment update for appointment requests should fetch the stored record through the shared verification step before checking concurrency. It should also call the pre-save validation with the same signature the rest of the services use, so this model stays consistent with its siblings and builds.

Today AppointmentRequestAttachmentUpdate loads the stored row through AppointmentRequestAttachmentOriginal. It compares SysRowVersion and throws "Error de concurrencia" on a mismatch. It then passes DPO, CrudAction.Update and Original into BusinessLogic.ValidateBeforePost. Other service files are being moved onto a common set of Utils helpers at the same time, and this method should follow the same conventions. Loading goes through VerifyAppointmentRequestAttachment, which probably already exists alongside this method and confirms the record is present. ValidateBeforePost gets only the DPO and the action.

I keep the concurrency comparison exactly as it is, so a stale SysRowVersion still throws before validation runs. One edge case still needs a look: whether VerifyAppointmentRequestAttachment throws or returns null when the row is missing, because Original.SysRowVersion is dereferenced right away. I should also confirm that ValidateBeforePost has an overload taking just two arguments, and that no update rule depends on the original being passed in. A test should pin down two cases: a mismatched row version still raises the concurrency error, and a matching version reaches validation and saves.